Every click on the spectate ("观战") button in the friend view registers another answer handler that is never removed. Repeated clicks then make one answer trigger several prompts or actions. Each click should give exactly one reaction to its answer.

The comment on OnGuanZhan says it already: the handler onTobeSpectatorResponse is added to Game.lobbyMsgComponent.onTobeSpectator with += on every click, and nothing here removes it. After a few clicks the event holds several copies. One server answer then runs the response several times. That can stack prompts such as "该玩家不宜观战", and the ProxyWaitingDialog.Close call runs once per copy.

My fix is to have the handler unsubscribe itself at the end of the response, right after the waiting dialog is closed. I also update the doc comment to match. I could instead unsubscribe before subscribing in OnGuanZhan, but self-removal ties each subscription to its answer. One edge case I still need to check: if the answer never arrives, the handler stays registered until the next answer. I should also confirm that no early return in the response skips the unsubscribe. A test should click twice, deliver answers, and check that there is one prompt per click.